Motion detection in the gyroscope script misfires. The acceleration delta is not the change since the last frame, so the z threshold check is meaningless. When a held tap is active, the idle fallback still overwrites the action text. Movement should come from real frame-to-frame changes, and a held tap's text should stay.

Today deltaAccel is set to Input.acceleration minus its own previous value. That is not a per-frame change: it flips and builds up from frame to frame. The check deltaAccel.z < 0.2f therefore fires on noise. The script already keeps the previous frame's components in prevoiusValuex/y/z, on the ×1000 scale of acceleration, and uses them for the sensitivity2 comparison. So I take the difference between acceleration and those stored values and divide by 1000. That keeps the 0.2f threshold on the 1g scale. It is better than reading Input.acceleration a second time, because both sides of the comparison then come from the same sample. I should check how the previous values start out, since the first frame's delta depends on them.

The outer else also sets Action to "Бездействие" without any condition. That wipes out the text a held tap is meant to keep. Guarding it with stoper==false fixes this, on the assumption that stoper marks the held state. A test should feed a steady series of samples and confirm the delta stays near zero. It should also check that Action survives while stoper is true. Separately, GyroForBack passes quaternion y/z where Euler angles are expected, and needs the matching fix to use localEulerAngles.